UITween is far more configurable than the game needs. Every panel in the project simply pops between zero and full scale in 0.3 seconds with an OutExpo ease, yet each component carries editable duration, separate show and hide eases, custom show and hide scales, and an optional move mode with its own positions. All those knobs make the inspector noisy and the behaviour harder to reason about. UITween should do just the one thing every panel uses: a named group, optionally starting hidden, that scales in and out on unscaled time and reports whether it is still animating.

Right now UITween exposes duration, showEase, hideEase, useScale with showScale and hideScale, and useMove with showPosition and hidePosition. Play builds a scale tween, a move tween, or both, and hooks completion onto whichever it made last. If neither option is on, it clears isTweening and returns. JumpTo repeats the same branching for the instant poses, and WorldPosition exists only to turn a local hide or show position into a world target for DOMove. Every panel that uses the component keeps the defaults: scale from zero to one, 0.3 seconds, OutExpo. So all of that branching serves one path. The doc comment also describes poses that in practice are never anything but scale zero and scale one.

I am going to collapse the component to that one path. The tunables become a single Duration constant, with the ease fixed to OutExpo and the scale targets fixed to Vector3.zero and Vector3.one. The move mode and WorldPosition go away entirely. I considered keeping useScale and useMove with defaults, but that keeps the "no tween at all" early return and the double tween alive for a case nobody configures. Keeping the fields hidden from the inspector would leave the same dead branches in place. Since nothing outside sets them, removing them is cleaner, and I will rewrite the summary to say the element scales between zero and one.

Play and JumpTo share their preamble, and right now the two copies have drifted apart. Play bumps playId and sets isShow, but never activates the object; Show does that separately. JumpTo bumps playId, sets isShow, clears isTweening and activates on show. I want one Begin(show) helper that both call. It activates the object when showing, increments playId so any earlier tween's OnComplete is ignored, sets isShow and clears isTweening. Play then sets isTweening, captures the current playId, and starts the DOScale with SetUpdate(true) so it still runs while paused. Show then needs no activation of its own. GetIsTweening can become a single Exists over the group.

Registration gets simpler too. Awake runs once per object, so the Contains guard before tweens.Add is not doing anything, and I am dropping it along with the OnDestroy removal. Without OnDestroy, a destroyed tween stays in the static list. I still need to check how Group and the static calls treat such entries, for example whether they skip objects that compare equal to null. That matters for scene reloads and for tests that tear objects down between cases.

A few other places drop their unused knobs in the same pass. FirstPurchaseTipW loses its body field and OnClose, and GetRewardAnim loses effectPrefab and target. Any scene or prefab wiring, and any code that still sets the removed UITween fields, has to be checked so it no longer references them. Off and Tw are duplicated across test classes and, with On and Sc, should move into the shared GameTest base. In that version, Tw's hidden flag defaults to false, so the gauge's warning tween has to ask for true explicitly to keep starting hidden.

Tests should pin down several behaviours. A startHidden tween sits at scale zero and stays active. Showing a group reaches scale one even with time scale zero. GetIsTweening is true during the animation and false after it. A jump in the middle of a tween leaves isTweening false and is not overturned by the earlier tween's completion. Showing an inactive object activates it.